The interface for a cloud storage service whose token comes from an authenticator, and which asks for a new token when the server refuses the current one, sits among the plain storage types. The new synchronizers and profile code need to find it in the synchronization namespace, beside the authenticator they depend on. Storage callers should keep working unchanged.

Right now ICloudStorageServiceWithRefreshableToken is declared in Ralvania.CloudStorage next to ICloudStorageService and CloudStorageException. It carries an IAuthenticator property, so the core storage namespace depends on the authentication and synchronization side. The new ProfileMetadataCloudSynchronizer and the profile sync tests already import Ralvania.Synchronization and expect the refreshable-token service to be there. I'm moving the interface into a new Ralvania.Synchronization namespace block in the same file. It still extends ICloudStorageService, which I refer to by its full name Ralvania.CloudStorage.ICloudStorageService. Keeping it in this file saves a new file and leaves the storage contract where it is. I'm not making the base synchronizer depend on the refreshable interface, since it only needs ICloudStorageService.

The HTTP client in Ralvania.CloudStorage.Client probably implements the interface, so I'll add a using for Ralvania.Synchronization inside that namespace. Other code that referred to the old Ralvania.CloudStorage location still needs a search and the same using. A test should show that the HTTP client can still be passed where the refreshable interface is expected. It should also confirm that the profile synchronizers build against it and push and pull commits through the backend.